The lap coach's reference notes are written to disk as one raw string. Now that the coach exports structured reference data instead of text, the engine should persist it in the coach's own saved format. That way the notes for the last coached track survive and can be reloaded without loss.

Today, when `_lapCoach.ReferenceChanged` is set and a coach tip exists, the tick calls `ExportReference()`, treats the result as a string and hands it to `File.WriteAllText` on the thread pool. The export is becoming structured reference data, `CoachReferenceData?`. A plain text write no longer fits, and formatting the data here would split the file layout between the engine and the coach. I'd rather let the coach own its persistence through `LapCoach.Save(path, data)`. The engine then only decides when to save and where, using `CoachNotesPath(_lastCoachTip)`.

The write stays fire-and-forget, so the tick never blocks on disk, and the null check on the export stays. I still need to check that `Save` matches whatever loads the notes back. A test should round-trip saved reference data through the loader and confirm that a null export writes nothing.